Starting a second level in the same session breaks: once a bay has been hidden for one level it can't be found again, so choosing another level fails when its bay is hidden and the parking check can't be set up. Separately, a car that briefly stops and then moves is treated as parked at once on its next stop instead of after a fresh three-second hold. Levels should be replayable in any order, and parking should count only after a full hold.

Today HideTarget and both init methods locate bays with GameObject.Find, which only returns active objects. After one level, HideTarget has deactivated every other "target{n}", so a later level's lookup probably comes back null and the game throws. I'll have GameUI look up all 24 bays once in Awake, while they are all still active, and keep them in a static array. HideTarget then toggles those references, and CheckCar.init and FindStage.init take the bay from the array and find its "target" child. Caching in Awake is simpler than searching through inactive objects on every use.

The hold timer has its own bug. When the car leaves the checked state within three seconds, checkTime is set to 0, so on the next entry the elapsed time is already past three and the bay is checked at once. That contradicts the intent, so the reset should use the current realtimeSinceStartup. Each level start should also begin a new hold. init is static, so checkFlag and checkTime must become static before init can set them. Tests should cover playing one level and then a different one, checking that exactly the chosen bay is active each time and the game is in the playing state. They should also check that a short stop followed by parking does not win early, and that holding the brake long enough does win.